The track grid control in ObvoTia.wpf.UI.Controls has public members with meaningless names: the track list is called jW, the selection is mP, and every method is named as an opaque hash-like string starting with __n. Nobody can tell from a call site what showing tracks, filtering, clearing or picking the next or a random track looks like, and the doc comments even echo "jW". I want these members to have clear, descriptive names that match what they do, with behaviour left exactly as it is, so the grid and its callers are readable and maintainable.

The grid derives from DataGrid and exposes a public field jW holding the TrackInfo list, a read-only property mP that casts SelectedItems to TrackInfo and returns a list, and a set of methods with unclear __n-prefixed names. Reading the bodies, one assigns jW to ItemsSource, one clears Columns and adds the given DataGridColumn list, one resets Items.SortDescriptions and adds the given sorts, one sets Items.Filter to a predicate calling TrackInfo.Matches, one sets Items.Filter back to null, one clears jW, one sets SelectedItem and scrolls when the track is non-null, and three return a TrackInfo: the next row wrapping to the first (null with no rows), the next row or null after the last, and a random row that avoids the selected one when there are two or more. The doc comments already describe each of these well; only the names are opaque.

So the need is purely naming. I'll name each member after what its body does: Tracks and SelectedTracks for the data, ShowTracks, SetColumns, SetSortDescriptions, FilterTracks, ClearFilter, ClearTracks and SelectTrack for the actions, and GetNextTrackOrFirst, GetNextTrack and GetRandomTrack for the three lookups. Splitting the two "next" methods by name matters because their end-of-list behaviour differs: one wraps, the other returns null, and callers must not confuse them. I'll also fix the comments that say "Shows jW." and "Empties jW." so they refer to Tracks.

I considered turning the public field into a property or merging the two next-track methods, but either would alter the surface or semantics beyond renaming and risk changing behaviour in callers like playback order. Keeping the bodies identical apart from the renamed field keeps this a mechanical step; structural cleanups can follow separately. The GridType constructor parameter and the member types stay as they are.

The main work outside this class is updating every reference. These members are public, so other code in the project probably assigns jW, reads mP and calls the __n methods — likely the main window or playback logic, and possibly XAML bindings or reflection-based lookups by name that a compiler won't catch. I need to search the whole solution, including XAML and any string-based bindings, rather than relying on build errors alone. Since this is a WPF type, a binding to a renamed property would fail silently at runtime, so that search matters.

Tests should confirm behaviour is unchanged under the new names: GetNextTrackOrFirst returns null on an empty grid and the first item when the last is selected or nothing is selected; GetNextTrack returns null after the last row; GetRandomTrack never returns the selected item when two or more rows exist; FilterTracks and ClearFilter toggle visible rows; SelectTrack with null clears the selection without scrolling; and SelectedTracks reflects SelectedItems.